This grid-based list control misbehaves in several ways. A disposed instance stays alive because it remains subscribed to the application-wide language-change notification. When grouping is on and group rows are selected, the list of selected records contains empty entries. Looking up a row by record id can crash when it reaches a group row. Saved grid layouts can carry trailing zero padding after the real data. All four should be fixed: disposed controls should be released, selections should hold only real records, lookups should not fail on group rows, and saved layouts should contain exactly the data written.

The constructor subscribes AppManager_LanguageChanged to AppManager.ObjectAM.LanguageChanged, and nothing ever removes it. The application-wide object therefore holds a reference to every list control ever created, and a closed form's grid can never be collected. I'll remove the handler in Dispose when disposing is true, before the existing components cleanup. Building a new EventHandler around the same instance method works for removal because delegate equality compares target and method. The comment in the constructor also has to change, since it currently says the subscription is never undone.

GetSelectedRows can return group row handles when grouping is active, and GetRecord gives no record for those, so GetSelectedRecords currently puts null entries into its result. Callers probably dereference each entry. Filtering nulls out of the returned list is the simplest fix and leaves callers as they are. The loop that finds a row index by id calls GetRecord(i).IdRecord directly, so a null from a group row throws. It needs the same null check, and it keeps returning -1 when nothing matches. I'd rather skip nulls at these two call sites than make GetRecord itself throw or behave differently, because other callers may rely on it returning null for group rows. That needs a check.

For the layout, GetBuffer returns the MemoryStream's whole internal array, which can run past the written length. The FormLayoutDefinition then stores trailing zeros that may break a later restore. ToArray copies only the written bytes, so I'll switch to it and fix the comment next to it.

Tests should check four things. A grouped view with a group row selected returns only real records. The id lookup returns the right index, or -1, when group rows are present. The saved layout's byte length equals what SaveLayoutToStream wrote. A disposed control no longer receives LanguageChanged.